The AppServer tests hand-register the CRM module's context and the invoice service so that the invoice endpoint works, which imitates a server install rather than exercising one. The invoice route should be checked against a real server install of the program, with nothing wired up by hand, so the test proves what a deployment actually does.

Today the test container registers CRMContext as IGrasslandDataContext under "ObsaLinData" and ObsaLin.Services.InvoiceService as IServiceBase<Invoice>. A comment justifies this as what a server install has beside the program. The only consumer is the invoice test, which posts to "service/Invoice". Because the test builds those registrations itself, it cannot catch a real install failing to provide them. I am moving that invoice check into the client install tests. There the server install runs the shipped program, with an App folder created beside it, and the test posts over HTTP with a bearer token from /token. That makes these two registrations dead weight, so I am dropping them here along with the old invoice test and its now-unused usings.

The product registrations and the StockQuantityStoring.Stock setting stay, because the product transfer tests still rely on them. The new test should confirm three things: the invoice comes back with a non-zero id, its lines keep their order (Tea, then Cake), and its total is 76.5.